The UV export code builds its output path by repeatedly prepending an empty verbatim string (`@"" + ...`) to the path before checking, deleting and opening the .obj file. This is noise that makes the file handling harder to read. Clean it up so the path is used directly, without changing behaviour.

Right now `objPath` is set to `@"" + @"F:\UV测试\uv.obj"`, and `File.Exists`, `File.Delete` and the `FileStream` constructor are each handed `@"" + objPath`. Concatenating an empty string does nothing: the value is identical and already a verbatim literal, so the backslashes and the Chinese folder name are kept either way. The prefixes probably come from an earlier attempt to build the path dynamically and never got removed. I'll assign the literal once and pass `objPath` straight to all three calls.

I am deliberately leaving the hard-coded drive path as it is. Moving it into a setting or a dialog would change behaviour and is a separate task. The delete-then-create sequence and the `StreamWriter` setup also stay the same, and nothing outside this block needs touching. A test only has to confirm that the .obj file still ends up at the same location and still starts with "g uv". Because the strings are equal, the output should match byte for byte.